The war test for the pit-mine gather march cheats at one step. It puts the city's touch circle away by calling the UI manager directly instead of tapping the map the way a player does. So the test never checks that a tap on another tile first dismisses an open circle and then opens the next one. The test also stops right after buying the speed-up. Nothing checks that the map still answers taps once the speed-up popup is closed. The test should drive this whole path through real taps and close buttons, so a regression in either step gets caught.

Right now the test taps the city, checks the circle, then calls `UI.UIManager.inst.CloseKingdomTouchCircle()` and taps the pit-mine tile once. That direct close skips the real input path. A player never closes the circle that way: they tap elsewhere, and the comment I want to write says the first tap puts the circle away. I'll drop the direct call and tap the same screen point, offset 200 right and 100 down from the centre, twice in a loop. Each tap goes through `EngineLoop.Execute` and is followed by `game.RunFrames(2)`. Then I assert as before that the circle's tile is `TileType.PitMine`. I don't assert anything between the two taps. I only need the final state, and a check in between would tie the test to exactly how the dismissal is staged.

The second gap comes after `Abyss:marchSpeedUp`. The test ends with the popup still open. I'll click the popup's `closeButton`, tap a fixed screen point (240, 160), run two frames, and assert that the circle is active on the expected tile. The expected tile is `new Coordinate(10001, 96, 104)`. The screen-to-tile mapping depends on where the camera sits. The popup probably kept the map on the marching troops, which are near the city. So that coordinate encodes the camera state after the popup closes, and I should re-check it against where the march actually is rather than trust it blindly.

These are only test changes. If either new assertion fails, the problem is in the input or popup code, and I'll look at it there rather than loosen the test. The test should pin three things: a tap on another tile dismisses an open circle, the next tap opens the new one, and after closing the speed-up popup a map tap opens a circle on the right tile.